The victory-screen score count-up in the gameplay interface is hard to follow. The two working copies, totalScoreTemp and countingDurationTemp, hold the points and time still left to count. Their names suggest fixed totals or throwaway copies. The loop should read plainly as "remaining points over remaining time," with the same behaviour on screen, so later edits to the tally don't misread it.

The coroutine starts currentScore at the difficulty bonus. It computes the block score as miniBlockCount times MINI_BLOCK_SCORE for the current difficulty, and sets a counting duration of miniBlockCount * 0.25 s. Each frame it adds RoundToInt of (points left / time left) * deltaTime, then takes that delta off the points left and the frame time off the time left. That way, rounding errors get absorbed by later frames, as the comment explains. The trouble is naming. totalScore is copied into totalScoreTemp and then never read again. countingDurationTemp shadows countingDuration, which the loop step still needs. So I'll drop the unused copy, name the block score remainingScore from the start, and rename the duration copy to remainingDuration. countingDuration stays as-is because the loop step uses it. The "Temp" suffix hid the fact that these are decreasing remainders, and that fact is the whole point of the rounding-absorption comment.

This is a pure rename, so the arithmetic must stay identical. That includes the integer/float division order, the early exit when isInputVictoryScreen is set, the per-frame text update, and the 0.01 s wait. The existing comment already talks about "remaining points" and "remaining time," so it now matches the code without edits. The zero-block case, where countingDuration is 0, behaves exactly as before, and so does remainingDuration nearing zero late in the loop; neither is changed here. A test, if any, should check that the displayed score runs from the difficulty bonus toward bonus plus block score over the set duration, just as it did before the rename.